Tolerance-based number comparisons across the codebase go through an opaque helper, eU2 in YUv, whose method names such as MTBB say nothing about what they test. That makes checks like "is this height effectively zero" hard to read and review. Every caller should use a clearly named shared numerics helper instead, with the same results and the same tolerances as today.

In Init, isUnitHeight asks whether rWmt is within 1e-05 of zero by calling YUv.eU2.MTBB(this.rWmt, 0.0, 1e-05). That flag is then combined with G2e.a2K.TvRF(boxModel) using a non-short-circuit "|" to decide whether the inset bounds are used. The logic is sound. The problem is that MTBB gives no hint that it is a near-equality test. I am switching this call to the IsNear comparison in the shared numerics helper, with the same arguments and the same 1e-05 tolerance, so the rule stays exactly as it is. This file refers to the old helper by its full name and has no using for YUv, so I will write the new call fully qualified with global:: as well. That matches the other fully qualified call sites and adds no new using. I still need to confirm that IsNear treats a difference of exactly the tolerance the same way MTBB does.

The hit-test and outline code asks outerBounds and innerBounds for their window transform through GetToWindow(). I am changing both calls to RChr(), the accessor the resizing code also uses for rect.RChr().Invert(). A test should pin isUnitHeight for rWmt equal to 0, just inside 1e-05 and just outside it. It should also show that the inner-bounds choice and the hit segments built from the window transform come out the same as before.